The SmartWizards framework code no longer builds against the SmartObjects client library we now reference. It still uses the old enum member names for property types (auto-number, auto-GUID) and method types (list, create, read). The name DefaultMethod also no longer resolves cleanly among the imported namespaces. The wizard behaviour should stay the same once it builds again. Auto-number and auto-GUID properties are still left out of list and create mappings unless it is a return mapping. A SmartObject's read method is still found as its default load method.

Today the field-building loop checks whether a property is PropertyType.AutoNumber or AutoGUID. It only adds such fields when the required-properties check is off, the method type is neither MethodType.List nor Create, or it is a return mapping. The default-load helpers first walk so.Default.DefaultMethods and then so.Methods, looking for MethodType.Read. One helper keeps the enum's ToString(). The other keeps the method's Name. The client assembly we compile against spells these members Autonumber, AutoGuid, list, create and read, so every one of these references is broken. Other files in the same effort use names like Autonumber too, so this is a naming shift in the API, not a change in meaning.

The fix is to rename the members to the client library's spelling and keep every condition as it is. DefaultMethod is probably now defined in more than one imported namespace, for example SmartObjects.Management or Workflow.Design.Client. I could write the full name at each foreach. A single using alias pointing DefaultMethod at SourceCode.SmartObjects.Client.DefaultMethod is smaller and leaves the loops readable. The read method-type comparisons are already fully qualified with SourceCode.SmartObjects.Client.MethodType, so only the member names change there.

One behavioural detail follows from the rename. The ToString() result of the read method type becomes "read" instead of "Read". The existing comment says only the last fallback is lower case and that results should be compared without regard to case. After the rename both paths produce "read", so I'll reword the comment to say that. Callers that compare defaultLoad case-sensitively still need a look, because they may expect the old capitalised form. The Name-based helper is unaffected, since it returns the method's own name. The operator precedence in the required-properties condition is unchanged: && still binds before ||.

A test should check three things. With the check on, list and create mappings leave out Autonumber and AutoGuid properties. Return mappings and other method types keep them, and with the check off every property is included. For default load, the test should check that a SmartObject with a read default method yields "read" from the type-based helper and that method's name from the name-based one. With no defaults, both helpers should fall back to the first read method in so.Methods.